Nothing checks that the world map's quest tracker names the tracked quest, here "Destroy the barriers", or that turning Track Quests off in the quests screen and back on brings that title back. Without such a check, a regression in how tracking behaves could slip through unnoticed.

ProgressTests already drives a HostSession and checks for "state InGame", but none of its tests reaches the world map. WorldTests has a helper, NewMainGame, that builds a new game through its level-editor shortcut, where the exit from home leads to world_map. The helper is private, so I am making it internal and reusing it rather than copying the new-game click sequence. From there the test moves up once, then moves right until it reaches tile (12, 4), capped at ten steps so it cannot loop forever. It then sends ChangeLevel and asserts that the status says "at world_map" and that the arrival output contains the tracked title.

The test should pin down the exact output of "toggle Track Quests off" followed by Cancel: the echoed commands and "Track Quests: off", with no quest line. That exact match is what shows the title is hidden. After reopening ViewQuestsInfo and toggling tracking on, the title should appear again. Finally the status should read InGame, which confirms the quests screen closed cleanly.